The pause tracker and its callers are full of misspellings. The lock object is named lastEventSemphore, the public method is SetTimeOflastEventToNow with a lowercase "l", and a recorder parameter is named hitHumber. These typos make the API awkward to find and read. The names should be spelled correctly throughout, with no change in behavior.

The pause tracker guards lastEvent with a private lock object called lastEventSemphore. TrackEvent, SetTimeOflastEventToNow and Reset all lock on it. The method name breaks PascalCase with its lowercase "l", and that spelling also appears in the interface declaring TrackEvent, SetTimeOflastEventToNow and Reset. The controller's WebsiteCompleted calls it while recording. In the same controller, ElementClicked takes a parameter hitHumber and passes it straight to CreateMouseClickStep. The sibling FormFieldFilled already spells it hitNumber.

This is a pure rename. The field is private, so only its declaration and the three lock statements change. The method rename has to happen in the interface, the implementation and every caller together, or the build breaks. I still need to check for other implementers, mocks or test doubles that override or verify SetTimeOflastEventToNow. The parameter rename only matters to callers using named arguments, which is probably none. Tests need no new assertions: existing ones that call the method should just compile against the new name and pass unchanged.